The export dialogs lack test coverage for two behaviours we rely on. The first is the HTML export producing a single index page of thumbnails in a custom column layout, with descriptions and no details pages. The second is that the text, HTML and AMC export dialogs refuse to export when the file or folder name is empty: each should show a warning and stay open rather than fail or close. We want tests that pin both behaviours down, so that later changes to the export forms cannot quietly break the thumbnail layout or the empty-name warning.

The existing tests in this class already drive HTMLExportForm through DialogDriver.Run and set controls by name with Sta.Get, for example in the by-first-letter template test. I can follow that pattern. What is missing is a single-list case that uses the custom thumbnail layout, and any check of how the export forms react to an empty target path.

For the thumbnail test, I store the movies with StoreMovies and hand them to the form as SelectedMovies. Then I pick selected movies, a single list, a customized index template and a custom thumbnail layout. I set columnsUpDown to 2, turn on descriptions, and turn off details pages and opening the index page. After I press Export, I load all.html as XML. StoreMovies probably yields three movies, so two columns should give two table rows and three cells with class "thumb". The first image should point to "images/<id>t.jpg". No anchor should start with "details/", because details are off. The description text "First line" should appear in the page. I'm inferring those numbers and strings from how StoreMovies seeds its data, and I should confirm that against the helper before I rely on them.

For the empty-name test, I want one loop over TextExportForm, HTMLExportForm and AMCExportForm, not three copies of the same test. The forms name their path box differently, either fileTextBox or folderTextBox. I could look each one up through Sta.Get, but that helper probably throws or asserts when a control is missing. Reflection over non-public instance fields lets me clear whichever box exists and skip the one that doesn't. I need to confirm those field names in each form. While the form is on screen I press Export, assert the form is still visible, and then press Cancel so ShowDialog returns. Any message box that appears during the run gets its caption recorded.

I have to tell the export form apart from the message box inside the dialog callback. So I keep the created form in a captured variable and compare the callback's dialog against it. Everything else goes through DialogDriver.IsMessageBox. One edge case matters here: if a form shows no warning at all, the caption list comes up short and the final equality fails. That's what I want. A form that crashed, or closed on Export, would fail the Visible assertion instead. I'm assuming the warning caption is "Warning" for all three forms, and I need to check that in each form's validation code.

Only the test file needs to change, provided the forms already behave this way. If one of them doesn't warn, these tests will show it, and I'll fix that form next.